The BuiltinReports code that stores folder properties and permissions, and walks folders for the basic-permission report, still calls an older set of database and connection helpers and constant groups. The other BuiltinReports files now use the shared helper module that this file already uses for logging, and its matching constants. This file is the one still on the old names, so the class mixes two vocabularies and will not build once the old helpers are removed. Move this file onto the same helpers and constants. Access and SQL Server storage, and the folder walk, must behave exactly as they do today.

Right now this file stores folder rows in one of two ways. When ADConnectionManager.BackEndDatabase is 0, it formats the path and opens ARKBR.ark through mDBFunctions.OpenConnection. It opens an empty recordset with "Where 1=2", calls AddNew, sets the fields and calls Update, then closes through mDBFunctions. Any other value goes to the SQL variants, which use mDBFunctions.OpenSQLConnection: to "Master" for the folder insert, and to the per-computer auditor database for the security insert. The traversal routine types its status as GlobCon.ConnectionStatus. It reads user name and password with GlobCon.ConMGRProperty and connects through mDBFunctions.ConnectToComputer. It records each folder with InsertFileFinder, the top folder first and then each folder in colFolderList.

The sibling partial files have already dropped their equivalent helpers for mGlob. Their constants now come from modGlobal, for example modGlobal.DatabaseType, the modGlobal alias and ConMGRConnectionStatus, and they record paths with AddSubPathName. This file is the odd one out. It already calls mGlob.WriteToLog in its Catch blocks but opens connections through mDBFunctions, so one class depends on two parallel helper layers.

I'll point the call sites here at mGlob and the modGlobal enums. I won't keep mDBFunctions and GlobCon alive as thin forwarding wrappers, because that keeps two names for the same thing, and the rest of the class has already moved. ConnectToComputer becomes an unqualified call, like the helpers the sibling files call without a prefix. I need to confirm it resolves to exactly one definition, probably through the NTFSAuditorCommon.mGlob import, and that no class member of the same name shadows it. InsertFileFinder becomes AddSubPathName, which the recursive file walk already calls with the same three arguments: root, name, empty string.

The risky part is the enums, because their numeric values flow straight out of this code. The cursor, lock and cursor-location values are passed into OpenRecordSet and probably on to ADO. ConMGRProperty values are passed to GetInfo on a late-bound connection object. ConMGRConnectionStatusNotConnected seeds intStatus before it goes ByRef into ConnectToComputer. For each of these I have to check that the modGlobal member has the same value as the GlobCon one, or Access writes and credential lookups will break quietly instead of failing to compile. The login-cancelled check compares varConnectionStatus with a member of the property enum rather than the status enum. That comparison needs a look against the real status values, and it should be settled as its own change, not hidden inside this rename.

I'm leaving the literal 0 in the BackEndDatabase checks. The sibling files now test modGlobal.DatabaseType.MDB, and probably MDB is 0, but switching to the named value belongs with confirming that. The SQL paths, the three-part table names and the column lists stay as they are. Beyond this file, every other reference to mDBFunctions, GlobCon and InsertFileFinder in the project has to be cleared before those helpers can be deleted.

For tests, the project has to build with the old helpers removed. With BackEndDatabase set to 0, each store call should add exactly one row to ARKBR.ark with the same field values as before. With the SQL back end, the folder and security inserts should land in the per-computer auditor database. A traversal run should record the top folder and then each listed subfolder through AddSubPathName. An interactive run without rights should still pick up the user name and password from the connection manager.